A few call sites pass arguments by parameter name, such as `checkExpirationDate: true` for the active collect-tile missions lookup and `immed: false` when closing the missions popup. They should pass plain positional arguments, matching the rest of the calls, while keeping mission filtering and popup closing behaving exactly as today.

When this window sets up its collect-tile missions, it reads the chapter name and level number from the `BlackBoard` singleton. It then asks `missionsManager.GetCurrentActiveCollectTileMissionDatasForLevel` for the active missions, passing the expiration flag as the named argument `checkExpirationDate: true`. The popup handlers call `CloseMissionsPopup(immed: false)` the same way. Named arguments tie each caller to the exact parameter name, and they stand out from the positional style used nearly everywhere else. That is probably why these calls are being normalised, together with the related call-site updates in other files.

The risk is silent rebinding. A named argument can skip over optional parameters or pick out one overload among several. Before switching to a positional `true`, I need to confirm that the third parameter of `GetCurrentActiveCollectTileMissionDatasForLevel` really is the expiration flag, with no optional parameter before it and no overload that a positional bool would match instead. The same check applies to the first parameter of `CloseMissionsPopup`. A test should confirm that expired missions are still left out of the list and that the popup still closes without the immediate path.